The database base class and every provider-specific subclass carry a misspelled transaction method, rollbackTras, which is awkward to find and easy to get wrong when calling or overriding it. The log-format switch compares against bare string literals instead of the server log configuration's named values, and a few logging helpers call ToString() on values that are already strings. I want the spelling fixed everywhere, the format check tied to the configuration, and the redundant noise cleaned up.

Today the base class declares a virtual rollbackTras, and the cleanup path that clears sfTransactionFlag calls it before closeConnection. Each provider subclass overrides it and chains to base.rollbackTras, some of them several times in the same file. Because this is a virtual member and not a private helper, renaming it in one place breaks compilation. So the base declaration, the internal call, and every override with its base call all have to become rollbackTrans together. Any other callers elsewhere in the project still need a search, since external code would stop compiling.

The SQL-logging switch on SystemUtil.GetServerLogFormat() matches against the literals "SINGLE" and "MULTI". I'd rather reference com.dratetor.server.config.ServerLog.SINGLE and MULTI so the values live in one place. For this to compile as case labels, those members must be const strings, and they probably hold the same text as the literals. I need to confirm both before relying on that. The default branch stays as it is.

The stored-procedure start and end messages and GetLogMsgBySQL call ToString() on string parameters. Dropping that call changes nothing, because a null string would already throw at Trim or ToUpper. While I'm in the subclasses, I'll also drop dead initializations and the casts on ExecuteReader, and give locals clearer names. A test should check that a subclass's rollbackTrans override is reached through the base cleanup path, and that each log format still produces the single-line and multi-line output.